In the search result list's page-sizing code, the local variable that holds the height left over after the title and type bar is named `busy_space`. It actually holds free space, so the name says the opposite of what it means. Readers have to decode it before they can trust the items-per-page and expansion-height maths. Please rename it to match its meaning, with no change in behaviour.

The method takes the control's Height and subtracts Panel_SearchResultTitle.Height and Panel_SearchTypes.Height. What is left is the room available for result items. That remainder is trimmed down to a multiple of 52, the per-item height the comment gives (50 for the item plus 2 of spacing), and divided by 52 to set PageItemCount. The same trimmed value is then added back to the two panel heights to produce m_SearchResultListExpensionHeight. All of this describes unused space. Calling it busy_space contradicts the comment's own worked example, where the Height "leaves" 334 pixels, so free_space is the honest name.

The change is a pure rename inside this one method. Every use has to be updated together: the initial assignment, the modulo trim, the division, and the expansion-height sum. The arithmetic, the cap at 10 items and the clamp to TotalItems are not touched. No new test is needed. Any existing check on PageItemCount and the expansion height for a given Height, such as the comment's example of 6 items per page at Height 400, should give the same result as before.